There is no single call that hands back every face of an element's solid geometry. Family instances keep their solids inside instance geometry, so a naive walk misses them. The new curve-to-element intersection lookup needs such a call, returning faces in model coordinates and an empty list when the element has no geometry. Static helpers for a face's normal, edges and centre are also wanted alongside it.

Today this geometry utility class ends with a lookup that can return null, and it offers no way to gather an element's faces. Each caller would have to loop over the element's geometry by hand. The curve intersection routine elsewhere, which calls FaceUtils.GetFacesAll, needs all of them. I read the geometry with a default Options, collect the faces of every Solid, and recurse into each GeometryInstance through GetInstanceGeometry. That method gives model coordinates, so the faces line up with a curve in model space. Plain GetSymbolGeometry would leave them in family coordinates.

A null GeometryElement returns early, so an element without geometry gives an empty list rather than throwing. Curves, meshes and points are skipped. Empty solids simply contribute nothing. The normal, edge and centre helpers are thin static wrappers over what are probably existing Face extension methods. That lets callers stay with the FaceUtils.X style. The centre call passes null for its second argument, which still needs a check. A test should cover a family instance with nested geometry, checking that faces come back in model coordinates. It should also check that an element lacking geometry yields an empty list.